Duplicating a chart in a data view and sending zoom or series-visibility UI settings for the copy also changes the source chart: its axis ranges and series visibility end up altered too. The duplicate should take the sent settings, and the source chart should keep its own.

Right now the duplicate is made with a record `with` expression that only swaps in a new Id. That copy is shallow, so the new chart shares the same XAxes, YAxes and Series collections, and the same element objects, with the source. The request's UI settings are then retargeted to the copy, and ApplyUiSettingsToChart changes the duplicate. Because those setters probably mutate the shared axis and series objects, the source chart's ranges and visibility change along with it. Retargeting the settings alone doesn't help, since both charts point at the same instances.

The fix is to give the duplicate its own arrays of copied elements: `a with { }` for each axis and `s with { }` for each series. Those copies are still shallow, so I should check that ApplyUiSettingsToChart only sets properties directly on the axis and series records and not on nested objects inside them. A test should duplicate a chart with zoomed axes and every series hidden, then confirm that the duplicate carries those settings and the source chart keeps its original ranges and visibility.